Three problems with a star system on the map. Its capture sound plays even when the player has turned sound effects off. Its production label drifts when a gain or loss hits the cap or the floor; for example, the home system at top production should keep showing that value after its pay. Each colour change adds another tint loop on the sprite.

Right now the capture branch, which runs when `ExplCount` hits exactly 1, always plays se_bal.wav. The other sound calls in the game are now being gated on `Game.SeFlag`, so this one needs the same guard. In `AddLife`, `Seisan` is clamped at the low end and at `MaxSeisan`, but `ScoreSabun` still receives the raw `a`. The label eases from the previous shown value using `ScoreSabun`, so a clamped change leaves it off target. If I save `Seisan` before adding and then add `Seisan - before`, the label moves by exactly the change that really happened, at both bounds.

`SetColor` is called on capture and probably elsewhere. It probably starts a repeating tint action each time without ending the previous one, so the loops pile up. Calling `Sprite.StopAllActions()` first is simpler than keeping a handle to the old loop. It also stops any other action running on that sprite, and I still need to check whether anything else runs there. Tests should pin down two things: exactly one running action targets the player's sprite, and the home system at top production still shows 100 after its pay.